The menu transition throws a null reference exception when its loading text object is not assigned. Setup already checks for a missing loadingText before positioning it. But the code that collapses the view at startup, and the in and out animations, still use loadingText without a check. The transition should work with or without a loading label. The main view should still collapse, scale in and scale out normally, and the label should only be touched when it exists. Menus that don't need a label can then leave it unset without crashing.

Setup in MenuTransition already guards the positioning of loadingText with a null check. The code that follows does not. It sets both transform.localScale and loadingText.transform.localScale to Vector3.zero, and the existing comment admits that this dereferences loadingText even when the check skipped setup. AnimateIn and AnimateOut have the same problem. Each builds a scaleTo tween on the main transform and then a second tween on loadingText.transform with LOGO_SCALE_TIME and the matching BackEaseOut or BackEaseIn ease, played through EffectsManager.GetInstance().ForceTweenPlay. So an unassigned label crashes at startup, and would crash again on every transition.

My fix is to wrap each loadingText use in its own null check, matching the guard already used in setup. The main transform's collapse and tween stay outside the checks, so the view animates the same way whether or not a label exists. I could have returned early from each method when loadingText is null. That would skip the main transform's scaling as well, which is wrong. I also don't want to require the field, because the existing guard shows it is meant to be optional. The comment above the collapse code is now false, so I'll rewrite it to say the label is scaled only when assigned. In AnimateIn the reset of the label's scale to zero goes inside the guard together with its tween.

A test should run setup, AnimateIn and AnimateOut on an instance with loadingText unset and confirm there are no exceptions and the main transform still tweens. A second test with loadingText assigned should confirm the label still starts at zero, scales to one on the way in and back to zero on the way out. Other ViewTransition subclasses may have similar optional fields and are worth a look.